When a patient has no date of birth and the statistic is set to fall back on the first test date, the patient is dated by the earliest test anywhere in the database, not by their own first test. That wrongly places patients without a birth date in or out of the requested period, so the patient screening statistics undercount or overcount them. A patient without a birth date should be dated by the earliest test recorded for that patient, so that the statistic for a date range counts the patients actually tested in that range.

In PatientStatisticDataAccessService, the date filter wraps the patient's effective birth date in a COALESCE. The first candidate is the contact's DateOfBirth. The next is a subquery that selects TOP 1 TestDate from the AudiologyTestInformation table, ordered ascending. When the rule also asks for it, the contact's Created timestamp converted to date follows. The subquery has no WHERE clause, so it returns the globally oldest test date and is the same for every row. Any patient with a null DateOfBirth therefore takes the date of whichever test is oldest in the whole table, possibly another patient's test from years earlier.

The fix is to correlate the subquery with the outer row by adding a condition that the test's PatientId equals the PatientId on the patient-contact association alias (patientContactAssiciationAlias with pcaSchema). I use the association's PatientId because the outer query already joins through it and exposes it. A join or a MIN aggregate would also work, but a correlated WHERE keeps the existing TOP 1 / ORDER BY shape and leaves the rest of the query untouched. This has to be done in both branches: the one that goes on to fall back to Created, and the one that uses the first test date alone. If only one is fixed, the other rule combination stays broken. The Created fallback and the DateOfBirth path stay as they are.

Edge cases: a patient with no birth date and no tests now gets NULL from the subquery, so COALESCE moves on to Created where that branch includes it, or yields NULL in the first-test-only branch and the patient drops out of the range check. That seems correct for a patient who was never tested. Ties on TestDate don't matter because only the date value is used.

The test should build two patients. One has no birth date and a test inside the range. The other has a birth date a year earlier and a test a year earlier, so that test is the globally oldest. The test evaluates screening, runs GetStatisticAsync over the range with UseFirstTestDate, and expects TeoaePassNullPatients to be 1. To do this, the helpers need to accept a nullable birth date and an optional test date.